The ELNEVIA slot's winline presentation code no longer compiles against the current shared framework and platform libraries. It still imports namespaces that are gone or were never needed. It still logs to a log category that does not exist any more. Several calls use named arguments whose parameter names have since changed. The paytable logic types are also referenced as if they sat in a namespace. The goal is to get the game building again so its winline highlighting and frame visibility work as before, with no change to gameplay or presentation.

The winline controller sorts slots into winning and non-winning lines, toggles frame visibility, focuses slots, changes sorting order and layer, and logs an error when a line's slots don't match its match pattern's coordinates. The problems are not in that logic. They come from what the file expects of its dependencies. It imports `_Core.Common.Scripts.Logics.PayLines` and `HAL`, which probably no longer resolve. It does `using PaytableValues.Logic`, but `Logic` is now a type, so its members need `using static`. It logs under `GameLogCategory.PLATFORM_GAME_MECHANICS`, which the current logger probably doesn't offer. And it calls `SetVisible(isVisible: ...)`, which is fragile if the parameter was renamed.

The fix is small and mechanical. I'll drop the dead imports and switch to `using static PaytableValues.Logic`. I'll move the mismatch error to `GameLogCategory.GRID`, since that failure is about grid slots. I'll pass `SetVisible` arguments by position. I could look up the new parameter name and keep the named form, but positional arguments hold up against future renames, and every call passes a single bool anyway. I'm leaving the message text, the early return and the `j < winlineSlots.Count` guard as they are.

Other files in the game have the same breakage and need the same treatment. They have stale imports, `SetFocused(valB:, cacheFocus:)` calls to turn positional, and `using static` for the paytable types. Renamed enum members such as `ControlContext.GAME_IDLE`, `InputMode.LocalSamples` and `EaseStyle.BackEaseOut` probably need checking one by one, as does an `OutroRoutine` that can no longer be `override`. The project compiling is the main check. A play-mode test should still confirm that frames show on winning slots and hide afterwards. It should also confirm that a pattern-length mismatch logs under the grid category and returns early.